When a game board loads, the number of pre-blocked tiles often comes out lower than the difficulty setting asks for. The random placement can pick the same tile twice, and it can also drop a block on the tile where the cat stands or on a tile already touched. Each difficulty level should start with exactly its configured number of distinct blocked tiles, never under the cat.

The loop that pre-blocks tiles runs `number` times. Each pass rerolls `randomNumber` until it lands on a tile named "ground", and it breaks out after about ten tries. The second reroll only fires when a tile is blocked and holds the entity and is touched, all three at once. That almost never happens, so a tile that is already blocked, or one holding the cat, is accepted freely. Repeats then collapse, which is why the board test could only assert a range from 1 to `Game.number`.

I'll make the first loop also reject tiles that are already blocked. I'll turn the second guard into an OR, so that any one of blocked, inEntity or touched forces a reroll. The break-out in the first loop stays, so a pick after the retry cap that is blocked, holds the entity or is touched is still caught by the second loop, though one whose name is not "ground" is not. That loop has no cap, so it would spin forever if no free tile were left. `number` is probably well below the board size, but that is worth a look. The test should assert that the count of blocked tiles equals `Game.number` exactly, for every difficulty level.